Two problems in the body-measurement records for pregnant women. Deleting a measurement does not clear its link from the related prenatal checkups, so they keep pointing at a record that no longer exists. Saving a measurement also builds the response JSON before the database write has been attempted.

In the delete branch, I load the related prenatal checkups with PrenatalCheckRepository.GetModelFilter and filter on a column named tgcl_id. Then the loop clears it.tgjc_clid. That property name is the link, so the filter is almost certainly on the wrong column. It probably matches nothing or fails outright, which leaves checkups referencing a deleted measurement. I'll change the filter to tgjc_clid, keep ycfid in it as well, and still pass both values through SqlText. I should also check whether any other queries in the file use tgcl_id.

In the submit branch, _json gets the serialized BuildRecordJson output before DbHelper.ExecuteSqlTran(list) runs. If the transaction throws, the JSON has already been built for data that was never saved. I'll move the append after the transaction so it only happens once the write succeeds, just before strCode is set to 200.

A test should delete a measurement that has a linked checkup and assert that tgjc_clid is now empty.